Provider tests read parameters only from the element itself, so nothing checks that a value can come from a family instance's type. A type parameter such as a symbol's "Width" should resolve through the instance and return the symbol's numeric value, and a test should hold this.

The existing provider test builds a beam and checks that a built-in parameter (ALL_MODEL_MARK) resolves to "M1". It also checks that a missing name yields null. Those cases cover only parameters that live on the element itself. Values like section width sit on the FamilySymbol in Revit, not on the FamilyInstance, so a rule that reads width from an instance depends on looking one level up, at the type. I want that path covered in the same test.

I'll build a Family, a FamilySymbol named "80x200" with a Width of 0.26, and a FamilyInstance of that symbol, all through _doc.Add. I'll wrap ParameterByTypeParameterNameProvider in DoubleByParamValueProvider and assert that it returns 0.26 from the instance. Setting Width only on the symbol means a provider that wrongly reads from the instance would fail here. Exact equality is fine, because the value passes through unchanged.